When the pond (Staw) scene or the park is loaded during the day, it keeps its baked lightmaps. They only clear after a night period has passed. A daytime load should drop the baked lightmaps straight away, as the town already does, so the daytime look is correct from the start.

In Update, the daytime branch for hours 7 through 18 calls TurnLightMapsOff only when temp is true. temp starts false and is presumably set by the night branch. So in a scene loaded by day, the branch never fires, and the baked lightmaps stay until the player has lived through a night. The existing comment even mirrors the park's behaviour, and the park has the same gap. I want the first daytime frame to apply the daytime state unconditionally. Forcing temp to true at start would also make the night branch's state tracking murky. The town reportedly uses a firstTime flag for this, so I'll add one here and in the park and clear it as soon as the daytime branch runs. That way the change is a one-time trigger and leaves temp's meaning alone.

The night-load path is not touched by this change. The test should extend the 7:00 case. It should set the clock to noon, run a couple of frames in Park and in Staw, and assert that ParkModel0 and Otoczenie1 have lightmap index -1.